The gesture robot script tracks the machine gun achievement with a boolean called machHunUnlocked, which is a typo for "mach gun". It sits next to correctly named flags like rocketUnlocked and laserUnlocked and reads the "mach_gun_achievement_unlocked" key, so the misspelling makes the code harder to search and read. The field should carry a name that matches what it tracks. This is part of a wider naming cleanup across the game scripts. Behaviour, saved keys and achievement progress must stay exactly as they are.

In its startup code the script sets machHunUnlocked from whether the "mach_gun_achievement_unlocked" key exists. It then uses that flag to skip loading "mach_gun_shots_count" into machGunShotsCount. Later, on the machine gun gesture path, it guards the increment of machGunShotsCount. So this one private bool drives both the load and the counting, and its odd spelling is all that sets it apart from the other flags. It is the only unclear name in this part of the script.

I rename it to machGunUnlocked. That name lines up with the key string, with machGunShotsCount, and with the style of the other flags. Because the field is private, I expect the references to be the declaration, the assignment, the load guard and the shot-tracking guard. A search in this file should confirm nothing else uses it. I am not renaming any SecurePlayerPrefs keys. Changing "mach_gun_achievement_unlocked" or "mach_gun_shots_count" would orphan the progress players already have saved, so the keys stay as they are and only the C# identifier changes. The other scripts in the cleanup get the same treatment, for example flyTime to totalFlyTime and tmp to displayedPercent. Each rename is local and meaning-preserving.

There is no logic change, so the check is that the project compiles and that behaviour is the same. A player with the unlock key should not load or advance the counter. A player without it should resume from the saved count and keep incrementing on each machine gun shot.